The 保存 (save) and 重置 (reset) buttons on the main form do nothing today. Save should write the form's input mode, output mode, per-channel invert boxes and the two channel maximums to the selected device. Reset should restore the device's factory settings and show them on the form. Both need sensible errors: nothing is written when no device is selected or a maximum is blank, and a device that has vanished is dropped rather than left looking connected.

Right now btnUpdateIM_Click and btnReset_Click are empty handlers, so the settings the user edits never reach the device. The form already has selectedDevice, setErrorMessage, deviceLost, loadDevice and the invertBoxes array, plus Module1.xr_device_set and xr_device_reset. That means both handlers can be built from existing pieces.

For save, I guard first. With no selectedDevice I show "请先选择设备". If either tb_ch1Max or tb_ch2Max is empty I show "通道最大值不能为空" and write nothing. Then I pack the checked invertBoxes into a bitmask, bit i per box. The radio buttons map to input_mode 2 or 0 and output_mode 2, 1 or 0. I write each key in turn. Checking every xr_device_set return code inline would be noisy, so a small writeValue helper throws IOException on a nonzero result. One catch then sends a vanished device to deviceLost. A non-numeric maximum would still make long.Parse throw; that needs a separate look. Reset calls xr_device_reset, treats failure as a lost device, and on success calls loadDevice so the form shows the factory values. I reuse loadDevice rather than clearing the controls by hand.

Tests should cover several things. A save should write exactly the expected key=value file, and a restart plus reconnect should show the saved values. Both guard messages should appear and leave the device unchanged. Deleting the device file before a save should leave the status showing 未连接. Reset should put factory values in both the device and the form.